The ad helpers store the pending "ad finished" callback in a protected field named `vm`. The name says nothing about its purpose, so the show-ad and finish-callback logic is hard to follow. Give the field a name that says it holds the callback run when an ad closes, with no change in behaviour.

Right now `SimpleAdsHelper` declares `protected Action vm`. `AppLovinAdsHelper` assigns `handleFinished` to it before `AppLovin.ShowInterstitial()` or `ShowRewardedInterstitial()`. `FinishAdCallback` then invokes it if it is non-null and clears it. The comment explains that only one pending callback is kept, but a reader still has to trace the field to learn what `vm` means. I'm renaming it to `adFinishedCallback` in the base class and updating every use. I'm not adding a property or a new abstraction, because the goal is readability only.

The semantics must stay identical. A second show before the first ad closes still replaces the callback. The callback fires at most once, and the field is reset to null afterwards. Other subclasses of `SimpleAdsHelper` probably touch `vm` too, so I need to find every reference or the build breaks. A test should confirm that `FinishAdCallback` invokes the stored action once and then clears it.